Passwords are saved exactly as users type them and login matches them directly against the database. They should be stored hashed, and login should check against the hash. A related problem: saving a user's favourite extenders wipes their allowed extenders, which removes access they should keep.

Right now authentication looks up a user in the `Users` table where both `Username` and `Password` equal the submitted values. Once the user-creation and edit paths store a `PasswordHasher` hash, that equality can never match. The hash is salted, so I can't hash the input and compare inside the query either. Instead I'll fetch by username only, then call `VerifyHashedPassword` on the stored value and treat `Failed` as no match. A user with a null stored password must also be rejected, so I check `foundUser?.Password is null` before verifying. Rows that still hold plain-text passwords probably won't verify as hashes and need a look.

Separately, the method that applies favourite extenders calls `user.AllowedExtenders.Clear()` before rebuilding the list, which drops the allowed set. It should clear `FavoriteExtenders`. Tests should pin three things: the stored password differs from the input but verifies against it after both create and edit, and adding favourites leaves both allowed extenders in place. The `editUser` admin guard elsewhere also needs to check the stored username rather than the one in the request.